In the PowerShell snap-in cmdlet that searches for unprotected resources, the command object that fetches VMs from backup sits in a variable called `magtdata2`. The name tells a reader nothing about what it holds, which makes this lookup path harder to follow and maintain. The local should get a name that says what it is. Cmdlet behaviour, log and debug output, and the name/id matching must all stay exactly as they are.

In the branch that logs "Looking the unprotected resources", the code builds an SMGetVMsFromBackupCommand against snapManagerServer and sets its Host to server. It runs Execute() and, on success, writes the VM count and walks VMs. Each element is matched by name or id, ignoring case, against strResourceName or strResourceId. On failure it writes ErrStr to both the debug stream and the log. All of this runs through a local named `magtdata2`, which is unclear and does not hint that it is a command object, never mind which one. The problem is only readability; nothing in this block is functionally wrong.

I'll rename the local to getVMsCommand and update every use in the block: the Host assignment, the Execute call, the two count messages, the foreach source, and the two failure messages. I'm only renaming. I won't restructure the success and failure branches or pull the matching loop into a helper, because that would mix a behavioural risk into a naming cleanup. The same kind of renaming is happening alongside this elsewhere: protectedRequest becomes unprotectedRequest, cur2Boolen and cur2Boolean become backupVm, and strMessage becomes logFile.

The new name must not clash with another local in the same method scope. I also need to check that no later code in the method still uses the old name, or the build will break. No message text or condition changes. A test is hardly needed beyond compiling, but a quick run of the unprotected-resource lookup by name and by id should give the same output as before.